When the progress bar falls to 10% or below, the emergency flash restarts on every frame. It should start once and keep looping. It also needs to be able to start again after a correct or wrong flash takes its place.

Update checks thisPB.Absolute against 0.1 every frame. While no correct or wrong flash is running, it calls iTween.ColorTo with a pingPong loop and sets EmergencyFlashIsActive, but nothing ever reads that flag. So below the threshold a new looping tween is stacked on the object every frame, and the pulse probably never settles into a clean half-second ping-pong. The fix is to add EmergencyFlashIsActive == false to the condition, so the tween starts once. I use the flag already there rather than a new one. A one-shot trigger on crossing the threshold would not work, because the flash has to come back after being interrupted.

That leads to the edge case. If the flag stays true forever, the emergency flash never returns after a correct or wrong flash has replaced it. The method that clears Active_Correctflash and Active_Wrongflash should also clear EmergencyFlashIsActive. Then, if the bar is still at or below 10%, the next frame restarts the loop. A test should check three things: one tween is created while the bar stays below the threshold, a correct or wrong flash suspends it, and it restarts after that reset method runs.